Today the guild quest page's chronicles view shows its detail side, meaning the time, villages, attacks, difficulty, reward and map button, even when the guild has no finished quest to list. That leaves an empty "no chronicles" state with stray labels and a dead map button. Once a quest has ended, it is also unclear whether the chronicle's map button actually opens that quest's map. The empty state should show only the "no chronicles" notice, with no map button. A finished quest should still show its difficulty, and its map button should open the map.

The chronicles view, m_chroniclesQuest, keeps m_time, m_villages, m_attacks, m_difficulty, m_reward and m_mapButton as direct children. Nothing groups them, so nothing hides them together when the list is empty, and the map button stays reachable with no chronicle behind it. The quest page's setup already has a similar step for the choose-quest view: it moves the difficulty fields under m_difficultyPanel. I'll follow that and move these six fields under an m_infos holder that the view hides while no chronicle is listed. Relying on a container is simpler than toggling each label in the code that fills the list, and it matches how the other views are wired. One consequence is that any lookup by path changes. The difficulty label becomes m_chroniclesQuest/m_infos/m_difficulty, and the test has to use that path.

The existing test stores a finished run and only then enters the guild house. I'll reorder it. First, enter while the quest is still running, open the chronicles, and assert that m_chroniclesQuest/m_noChronicles appears and that UIManager.ShownWidgets("m_mapButton") is empty. Then mark the run finished and go back with m_returnButton. Reopening through m_activeQuest/m_chroniclesButton should make the page refetch the list (ggqcl), probably, so the new chronicle shows up. The name and a difficulty of "2" for difficulty 1 should still hold.

Last, tapping m_mapButton should show m_activeQuest/m_mapBehaviour, which pins down that the map button of a finished chronicle leads to a map. It's worth checking that revisiting the view really reloads the list rather than reusing a cached empty one, since the test depends on that.